The export picks its camera view twice. The command resolves a View3D through GetSelectedView, and then OldExport reselects a view on its own by matching settings.cameraName. The view that is rendered should be exactly the one the command resolved, so the two choices can never drift apart.

Right now the command calls GetSelectedView and stores the result in outView, but OldExport ignores it. OldExport walks the renderable views again. It keeps the first view, switches to any view whose name equals settings.cameraName, and stops at that match. Its comment says this mirrors GetSelectedView. Still, it is a second copy of the selection logic, and it can quietly diverge if either copy changes. The other command in this namespace has the same duplicated loop, using curView.

I'll have OldExport take the View3D as a parameter, pass in the view the caller already resolved, and drop the loop in both places. The empty-view-set check stays, so an empty document still throws before anything is written. I should check that nothing else calls OldExport with the old signature. A test should confirm that the exported camera is the one GetSelectedView returns, both when cameraName matches a view and when nothing matches.